Every time this settings window is opened and closed, it leaves its handler for card view changes attached to a static notification. Closed windows therefore keep being called when the card changes view, and they cannot be garbage collected. Once a window closes it should stop reacting to view changes, so that repeated opening does not pile up stale handlers and keep dead windows in memory.

The constructor subscribes to NotifyCardViewChanged with an inline lambda. That event is backed by the static delegate _viewChanged, which exists so the card can call RaiseCardViewChanged without holding a reference to the window. The lambda is anonymous, so nothing can unsubscribe it. The doc comment even admits the subscription stays on the static delegate after the window closes. The static delegate then keeps the closed window reachable, and each raise still runs the old handler. That handler sets _loading and touches controls on a window that is already gone.

I keep the static design, since the card depends on it. I store the handler in a field, _onCardViewChanged, subscribe with that field, and detach it in OnClosed next to the existing cleanup that stops _bridgeTimer and _applyTimer. The removal goes first inside the try block, so a failure in the later timer or WebView cleanup cannot skip it. I also update the doc comment. A test should open and close the window, raise a view change, and confirm that the closed instance's handler does not run. Ideally it also checks that the window can be collected.